The maintenance and preventive-maintenance reports are each built on a maintenance-specific list report base in the maintenance report design namespace. That leaves their layout apart from the shared Lorrania report layout. They should all use the common shared layout, as portrait pages, so that maintenance reports look and behave like the rest of the application's reports.

Today MachineMaintenanceSingleWorkOrderReport derives from MaintenanceListReport, pulled in through a using of Lorrania.Maintenance.Report.Design. It passes a title followed by caption/data-member pairs, then adds its own RequiredItemDetail band for the required items. The other report classes in the preventive maintenance and maintenance design namespaces follow the same pattern. The goal is to move them all onto Lorrania.Controls.LorraniaReportLayout. Its constructor appears to take the same title and caption/field pairs, plus a landscape flag first. I pass landscape: false to keep these reports portrait, which is probably how MaintenanceListReport laid them out, though I should confirm that. I use the fully qualified name rather than adding a using, and I drop the now-unused maintenance design using.

This report depends on the base leaving room for an extra detail band. I need to check that LorraniaReportLayout still lets a subclass add bands and subreports the way MaintenanceListReport did, and that the field widths suit five columns on a portrait page. Callers that create these reports should not change. A test should build each report and check its title, its column captions and bindings, its portrait orientation, and that the required-item band is still present.